Converting some valid TIFF files fails because they omit the RowsPerStrip tag, which the TIFF spec lets writers leave out (one strip for the whole image). These files should load and convert like any other TIFF instead of throwing.

Here the code reads samplesPerPixel, bitsPerSample, photometric, rowsPerStrip and planarConfig with source.GetField(...).First().ToInt(). When ROWSPERSTRIP is absent, GetField probably returns null, and First() then throws before any strip is read. The tag is optional in the TIFF spec, so such files are valid. Switching to GetFieldDefaulted for ROWSPERSTRIP makes the library supply its default value. That is better than adding a null check and hand-computing a fallback: the default stays consistent with how the library itself lays out strips.

The same pattern appears in several other TIFF helpers, so each ROWSPERSTRIP read there needs the same fix. One of them also defaults BITSPERSAMPLE, SAMPLESPERPIXEL and SAMPLEFORMAT, since those tags have spec defaults too. I'm leaving PHOTOMETRIC and PLANARCONFIG alone in this method. A test should convert a TIFF written without RowsPerStrip and check that the output matches the same image written with the tag present.